Removing a search path does not behave consistently with how search paths are stored. Directories are registered with or without a trailing slash, but removal should work on the same canonical entry the search list holds, a directory ending in "/". Util.RemoveSearchPath should drop exactly that entry and nothing else, so lookups through Util.SearchPath, LuaPath, JsonPath and AssetsPath stay predictable after paths are added and removed.

The loader test adds directory a twice without a slash and b with a trailing slash, then removes them and checks what Util.SearchPath('x.txt') resolves to after each step. The ResManager test likewise adds a temporary directory d and removes it at the end. Both call RemoveSearchPath with a bare directory for a and d, but with "b/" for b. That only works if removal quietly reconciles the two spellings. The search list probably keeps directories in a trailing-slash form, so I want removal to target that stored form exactly. Loose matching on a bare directory could hit an entry it was not meant to, and it blurs what the stored key is.

I am making the removal side match exact entries rather than adding another normalising branch to RemoveSearchPath, so the callers in these tests change to pass a + "/" and d + "/". The expected values in the loader test should stay as they are. After a is removed, x.txt should resolve from b. After b is removed, the next lookup reflects an empty custom list. resetSearchPath still clears a re-added a. The ResManager test must remove d using its stored form, or later tests will see a leftover search path. Other callers of RemoveSearchPath in the project still need a look to confirm they pass the slash-terminated form.